When the hazard-name dialog refuses an empty name, it still briefly takes the second button's result, which is then undone, so the refusal depends on a reset. It should never take a result on refusal and should close only once the name is accepted.

Today the constructor puts the second result on btSecond.DialogResult, so clicking the button hands that result to the form before HandleSecondClick runs. The handler then pushes DialogResult back to None when HazardName is empty. Keeping the dialog open therefore rests on undoing a result that was already set, and anything watching in between, such as a FormClosing handler or a check of the form's DialogResult, probably sees a dialog on its way out. I want the button itself to carry no result. The constructor keeps the wanted value in a field, mSecondResult. The handler shows the warning and returns on an empty name, and sets DialogResult from the field only after the check passes. The first button keeps its cancel result, since it has nothing to check.

The same pattern exists in the record editor's HandleSave and in the rename dialog's HandleOK, and both should get the same fix. Each of their buttons should lose its design-time DialogResult.OK, and each handler should set OK itself only when the save or rename has succeeded. Tests should click with an invalid value and assert that FormClosing never fired and that DialogResult stayed None. They should then click again with a valid value and check that the dialog completes.